The splicing-wall tab control has accumulated small bits of clutter that make routine edits harder to read: casts on constant values that already fit their target, and one-shot local variables that exist only to be passed straight on. The four input-source cases of the switch each declare a differently named throwaway string. I would like these spots tidied so the code reads directly, with no change at all in what is sent over the serial ports, how the panels scroll, or how the labels are drawn. This is a readability cleanup, not a behaviour change.

The code works; the problem is only how it reads. When the wall layout changes, the serial frame is filled element by element: `stSerialInfo[6] = 2`, `[7] = 1`, `[9] = 4` are plain literals, while `[8]` alone is written as `(byte)5`. Since the neighbouring elements take bare integer constants, the array is probably a byte array and the constant 5 converts implicitly. The cast adds nothing and makes a reader wonder whether element 8 is somehow special. I drop it so all four assignments look alike.

The same reasoning covers the label font. The `Font` constructor's last argument here is the GDI character set, a byte, and the constant 134 is within range, so `((byte)(134))` with its doubled parentheses can become just `134`. The constructor picked and the value passed stay exactly the same; only the noise goes.

In two places, once after assigning `m_stSpliceWallInfo` and once in the later refresh path, a `Point p` is built at (0, 0) and then assigned to `this.AutoScrollPosition` on the next line. The variable is never used again, so I assign `new Point(0, 0)` directly. Scrolling still resets to the origin before `SetPanelPosition` runs and `plLeftRedraw` is invalidated, so the order of effects does not change.

The switch over `enSourceType` is the most cluttered part. Each case pulls `AllCommand` from `CommonFunc.protocolContentCollection` at index 0, 1, 2 or 3, stores it in a local, then calls `Replace("IN", In.ToString())` on that local. In C# all switch sections share one scope, which is probably why the locals are named `s`, `p`, `d` and `c`: they cannot all use the same name. That scattering of single-letter names is confusing, and `p` also collides visually with the Point variable used elsewhere in the file. I could hoist one shared variable above the switch, but that would still be a variable used only once per case. Chaining `Replace` straight onto `AllCommand` removes the names completely and keeps each case self-contained. I leave the rest of every case alone: the conversion with `Encoding.Default`, the space stripping, and the write to `SerialPortVga`, `SerialPortVideo`, `SerialPortDvi` or `SerialPortHdmi`. The three HDMI source types still fall through to index 3 together.

For edge cases, if a protocol entry's `AllCommand` were null, the original throws on `Replace` and so does the inlined version, at the same point and before anything is written to a port. The order of evaluation is also unchanged: the collection is read, the replacement happens, then the string is encoded. Nothing else in the file needs to change, though I want to confirm the solution still builds, since dropping the casts depends on the array element type and the `Font` overload being what I expect.

A test for this should show that the output is byte-for-byte identical. For each source type, given a known `AllCommand` template and input number, the bytes written to the matching serial port must equal those from before. Likewise the layout-change frame must still carry 2, 1, 5, 4 at positions 6 through 9. A quick manual check that labels still render in the same font and that the panel scrolls back to the top-left on a wall change covers the UI side.